The user profile page no longer builds against the reworked session and cache layer. It still refers to session keys that were renamed or dropped, and it still imports an editor library it no longer uses. After a password change, the page should update the stored password hash under the key the rest of the forum reads. It should also compile cleanly again.

When the old password field is filled in, this page writes the new MD5 hash back into the session with kSession.setValue under kSession.cacheSession.UserPass. The session key enum has been normalized. Login and logout now set and remove U_UserPass and U_UserName, and the old U_Name and U_Pass keys are gone. So UserPass probably no longer exists, and even if it did, nothing else would read it. The fix is to store the hash under U_UserPass, the key the login code writes and clears. That way the session stays consistent after a password change.

I also drop the using for FredCK.FCKeditorV2. This page probably doesn't reference the editor anymore, and the import is dead weight or a build break. I should grep the page for any remaining FCKeditor types first. A test should change the password and check that the session's U_UserPass holds the hash of the confirmed password.